A kept slot's card (its type name and description, the kept name, its picture, and opening the profile when the picture is tapped) can only be built inside the sell list. Other screens need the same card for a given kept slot and should get exactly what the sell list shows, without pasting the setup again. This file also imports the scene-management namespace without using it; that import should go.

Right now the sell list builds each card inline. It instantiates ui/ui_keep_bt and fills Text0, Text1 and Text2 and the button label from the af and sf keys for that slot. It sets Image1's sprite from ui/keep plus the slot's class, and wires Image1 to play the page sound and call showrecha with the slot's id. Nothing else can ask for one card. I want a small builder that takes the slot number and returns an unparented card. The caller sets the parent, name and position, because each list lays cards out its own way and the sell list names them by index. Copying the block into the next screen would let the two drift apart. The marker child "Image" starts hidden, and a caller that needs it can turn it on. I'm not rewriting the sell list to use the builder in this step.

Details to keep: read sf["item1_"+num] into a local before the delegate so the click uses that id. Clear Image1's listeners before adding one, and enable the root Button. The sf lookups assume the slot is filled, so callers should pass only kept slots. The scene-management using looks unused; I'll drop it and check the other partials still compile. A test should check that the texts match the af and sf values, that "Image" is inactive and the card has no parent, and that clicking Image1 opens the profile for that slot's id.